The top-up window misbehaves in a few ways. A user whose Windows culture writes decimals with a comma, such as German, types an amount like the placeholder's example, "12.5". It is read as 125, so the order is ten times too large. Every reload of the window, including the one after a successful payment, piles up another set of payment brand icons. The old radio buttons and icons are also never released. The amount should be read as meant in either notation, and a reload should show exactly one set of icons without leaking controls or images.

In the TextChanged handler of `_amountInput`, the amount is read with a plain `double.TryParse` in the current culture. Its default style allows thousands separators. In de-DE the dot is the group separator, so "12.5" parses cleanly as 125 and the order becomes 12500 cents. I first parse with `NumberStyles.Float` only in `CultureInfo.CurrentCulture`, so "12,5" still works for a German user and the dot is not swallowed as a group mark. If that fails, I fall back to the invariant culture with thousands allowed, which matches the placeholder's dotted example. The existing rounding to whole cents and the positive-only rule stay as they are. A test should switch `CurrentCulture` to de-DE, type "12.5", and check that the paid order credits exactly 1250 cents.

`LoadAsync` runs again after a successful payment check. It clears `_channelPanel` and `_radios`, but as far as I can tell nothing empties `_brandPanel`, so `BuildBrandIcons` adds a second grid each time. I remove the old PictureBoxes at the start of `BuildBrandIcons` and dispose their images with them. The radios that `Controls.Clear` drops are only detached, so I dispose those too rather than leave their handles alive.

There is also a lifetime problem in the icon loading. The resource stream sits in a `using` block, but an image from `Image.FromStream` keeps reading its stream while it lives. Disposing the stream early can break later drawing. I let the stream live with the image, and that is why disposing the old images on rebuild matters. A missing resource or a bad image still leaves an empty PictureBox so grid positions hold. The test should count the brand panel after the first load: six card brands plus the icons of the three enabled channels, since PayPal is off. It should then check that the count is the same after a second `LoadAsync`.